The ElteNo project does not build cleanly against the current Zalrevel and Lleap libraries. This file's using directives point at namespaces that no longer resolve, or that the file never uses. The Enumerations member is now a type whose nested members are used unqualified. The file should compile again without behaviour changes.

This file imports a batch of namespaces it probably no longer needs: Zalrevel.ManikinCapabilitiesLibCs, ScenarioFileLib.Constants, Lleap.EventHub.Handler.Interfaces, and the Lleap.Ui.Base controls, interfaces and models namespaces. Most importantly, it imports Zalrevel.ScenarioFileLib.Enumerations as a namespace. Other files in the project are switching that same import to "using static", so Enumerations now looks to be a class whose nested enums are referenced unqualified. A plain namespace import of a type does not compile. I could qualify each enum use instead, but the static import keeps the bodies untouched and matches the rest of the project.

The imports I drop still need a check against the file body, because an unused using is harmless while a missing one breaks the build. I keep System.IO, XmlSerialization, ScenarioFileLib, the UserControls base namespace and NetDataLib. There is nothing to unit-test here. The check is that the project compiles, with no ambiguity between enum names pulled in by the static import and names from other imported namespaces.